Two pushed updates are ignored or mishandled. Deleting a pushed ShowTeacherName setting (or a teacher/student photo setting) should make the app return to its default display, but it does not. A "delete all notices" push does nothing when it carries no key, so stale notices remain.

In the notices handler, the DeleteAll case returns NoChanges whenever message.Key is empty, and only otherwise calls repositories.Notices.DeleteAll with the subscription and student ids. A delete-all is addressed by those ids, so it probably arrives without a key and never runs. Meanwhile the single Delete case splits message.Key on '.' and parses ks[1] with no guard, so an empty key would throw. I am moving the empty-key check from DeleteAll to Delete: DeleteAll runs unconditionally, and Delete bails out with NoChanges before splitting.

In the settings delete branch, the decision to call LoadClientSettings compares settings.Key. A delete push probably carries no body, so that object is probably empty or null and the reload never happens. The branch already deletes by message.Key, so I compare message.Key against the three ClientSettings keys too. A test should push an UpdateSettings that hides ShowTeacherName, then a delete of it, and check that the teacher name disappears and then shows again.